The squad control and chat forms behave the opposite of what their comments and state names describe. The None and NotActive states are treated as idle, but these forms mean a field that is reading input. Tapping the field, and pressing Send, should act on the input state the forms intend, and the comments should say so.

Today `Keyboard.State` aliases `None` and `NotActive` to `dontwork`, alongside `Idle`, `Deactivated` and `free`. The chat and inbox forms probably use those names for a field that is reading input: a tap on it breaks the input, and their Send completes it. The chat form's Send path checks `GetInputState() == FxTextInputState.NotActive` and then simulates Enter. That simulation only makes sense while input is active, so the mapping contradicts the forms. The doc comments on `OnIputFieldClicked` and `SendButtonClicked` in the squad control form were written to the old mapping, so they read inverted.

I could rewrite each comparison in those forms to use `Active`. I would rather move the two aliases to `work`, which keeps each form's own words. Then I fix the comments in both forms so "typing" and "not typing" match. Anything else that uses `None` or `NotActive` to mean idle now flips meaning and still needs a look. Tests should pin down three things. `NotActive` and `None` should equal `Active`. Clicking the field while typing should end input. Send while typing should simulate Enter, while Send when not typing should read the text before `ClearTextAndBreakInput` empties it, then send it.